The V301 map editor has to handle extended 29-bit CAN identifiers such as 18FF0001, alongside short identifiers like 123 and 1A2B. An eight-digit identifier should survive every path unchanged:

- typing it into the receive or transmit map and reading it back from the device;
- loading it from a map file;
- uploading it into the receive and send lists and downloading it again.

Today the tool is probably only reliable for identifiers that fit in four hex digits. Devices on J1939-style buses use extended IDs, so these maps cannot be configured correctly. Short IDs must keep their current four-digit display.

The map tests only exercise short identifiers, so I can't count on extended IDs being handled. Receive entries come back as "0123, 1, 0, 5, 8" and "1A2B, 0, 1, 15, 4", padded to four hex digits. The transmit map has a single entry, "0123, 1, 0, 5, 8, 1, 300". In the device blocks, Config(2) and Config(3) start with a count byte. Each entry's identifier takes four little-endian bytes, so 123 is stored as &H23, 1, 0, 0. That space is already wide enough for a 29-bit value. What I need to check is whether the form's parsing, hex formatting and byte packing actually use all four bytes, or quietly assume 16 bits or four characters.

The likely cause is a formatting or parsing step written for standard-frame IDs. It might pad or cut to four digits, or read only the low two bytes when uploading or downloading. Any of these would mangle 18FF0001 somewhere along set, read back, file open, upload or download. Each path has to be checked, because they probably don't share one helper.

I'll keep the existing rule of padding to at least four digits and let longer values print at their natural width, up to eight. Always padding to eight would be simpler, but it would change how every short ID looks ("0123" would become "00000123"). It would also break the existing expectations and what users are used to seeing. On the device side the identifier should be read and written as a full 32-bit little-endian value. That matches the layout the blocks already use, so the count byte and the other fields keep their positions.

There are edge cases to cover:
- Multi-entry maps, where the count byte must be 2 and entries must follow each other without overlap.
- The transmit entry's trailing two-byte value, which must sit right after the extended ID's five single-byte fields.
- Normalisation of the third transmit field. For example, 105 typed into the transmit text comes back as 5 and appears as 105 in the send list. The new entry's 101 has to behave the same way, reading back as 1.
- The list display. The second receive row should read "2,18FF0001,1,1,01,1", with the same zero-padded column as the first row.
- Editing the first row's period to 1000 and then downloading. That must not shift or corrupt the second entry's identifier bytes.

The form code that parses text, formats read-back, loads files, fills the lists on upload and packs blocks on download probably all needs adjusting. The bad-file rejection path should stay as it is.

The tests should show that an eight-digit ID round-trips through the map text box for both receive and transmit, through both map files, and through upload into both lists. After download, Config(3) at offset 10 should hold the new period E8 03, followed directly by the second entry's bytes 1, 0, FF, 18. That proves the extended ID is kept in place and not truncated or shifted.